The semicolon-separated decimal fields on the entities, such as amtValues, are parsed with the current culture. On a machine with a comma decimal separator, "10.5" is misread or turns into 0, so amounts change with the host's locale settings. The stored text uses a period, so parsing must give the same numbers on every machine.

Right now amtValues splits amt on ';' and drops empty entries. A blank or "?" becomes 0m. Anything else goes through decimal.TryParse(s, out var d), which uses the current thread culture. Under a culture where ',' is the decimal separator and '.' is a group separator, "10.5" can parse as 105 or fail and fall back to 0. The results are wrong and nothing reports it. The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture to TryParse. I prefer that to forcing the thread culture, which would be global and fragile. The "?"/blank-to-0 rule and the fallback to 0 stay as they are, and the doc comment should now say invariant culture.

The same pattern is repeated in many sibling properties, such as std_amtValues, vatValues, member_depValues, chld_dedValues and the Munyda lists, so they all need the same change. The int no_accts split probably deserves a look too. A test should run amtValues under a comma-decimal culture and check that "10.5;?;;3" gives [10.5, 0, 3].